The ObjectState enum gives one idea several names across our apps. A new, unsaved row is Created in the DDI view model, New in the contact-person and offer-system view models, and Insert in the release-notes view model. An untouched row is None. This makes save logic hard to read and easy to get wrong when code moves between modules. We want one vocabulary everywhere: Added for new rows, Unchanged for untouched ones, and Modified and Deleted as they are today. The save behaviour of each screen must stay exactly as it is.

In the DDI view model, ObjectState.Created marks a new row in five places. The save cleanup builds the kept list and removes rows from DDIAllRows unless they are Created. CreateRows picks only the Created rows. The cell-edit path flips a row to Modified unless it is Created. The new-row dialog starts the DisplayDDI as Created. Other view models use New or Insert for the same meaning and None for rows loaded from the service. The shared enum is being settled on Added and Unchanged, so these members are probably going away and every reference has to follow.

This is a plain rename, not a change in logic. I swap Created for Added everywhere in this file, including the comments that name the state, so the text still matches the code. I leave the conditions exactly as they are. The edit handler still must not downgrade an Added row to Modified. If it did, an edited new row would never reach CreateRows and would be sent as an update for an Id the server does not have. The RemoveAll in the cleanup still skips Added rows on purpose, because unsaved new rows may share a default Id and matching on Id would remove the wrong entries.

Every other project that uses the enum needs the same sweep. That covers the contact-person, release-notes and offer-system screens, plus any I have not yet checked. The compiler will flag leftover references if the old members are deleted. A test should check three things: a DDI row added through the dialog ends up in CreateRows, editing it leaves it Added, and editing a loaded row marks it Modified.